Several names in the play scene script tell a reader nothing: two static strings are called tempstringss and tempstringss1, and one of the two sprite-resize helpers is just Resize1. Maintainers want descriptive names that say what each one holds or does, with no change in behaviour.

The play scene keeps two public static strings, tempstringss and tempstringss1, next to gamestatus. From how they are probably used, one tracks which popup is open and the other keeps the gamestatus value saved while that popup is up. I still need to confirm this against every use before I pick final names. There is also a second resize helper, Resize1, that sits beside the one that sets pos.z to 0.01f. Like that one, it fetches the SpriteRenderer and returns early if there is none. I'll rename the fields to popupstate and savedgamestatus and the helper to ResizeNarrow. The rest of this cleanup pass gives the collison and levelscene scripts the same kind of descriptive renames.

A rename is the right size of change. Merging the two resize helpers or restructuring the popup state would risk changing behaviour. Both notline call sites in the other partial file, and the comments that name Resize1, have to be updated. Other scripts may read the public statics, so I'll search the whole project, including any string-based Invoke or SendMessage calls. Statics aren't serialized, so no inspector data is lost. To verify, the project should compile, notline should still sit flush in the top-right corner, and opening and closing popups should restore the game state as before.